The upload-file hint in the file browser has a close button, but pressing it does nothing today. Pressing it should hide the hint and remember that the user dismissed it, so it stays closed for good instead of coming back to nag them.

In the start-up wiring, the file browser's hint controller has its "hintText" child registered as a button and wired to OnHintTextClick. The "closeHintBtn" child is never wired, so a press on it reaches no handler. The controller already has OnCloseHintBtnClick, and the saved data already has a ClosedUploadFileHint flag. The gap is probably just the missing click registration, not missing logic. I'll wire "closeHintBtn" through WireClicks, the same way as "hintText". I'll look the button up with AvatarServices.Buttons on the hint's game object. I won't add a separate close path in the browser, because that would duplicate what the controller already does.

The test needs a clean starting point. It resets ClosedUploadFileHint to false, opens the file browser and presses "closeHintBtn" on the hint. It then checks two things: the hint's game object becomes inactive within the wait bound, and the persisted flag is now true. The second check is what shows the hint is closed for good and not just hidden for this session.